Project permissions do nothing today. Checking whether the current user may edit a chapter, a book or the biblical term renderings fails with "not implemented" (J10). Listing a project's users and their rights, changing a user's role or books, and adding or removing a user all fail the same way (J11). Chapter saving only looks at whether the project is editable and not a resource, so any user can write any chapter. Projects need real per-user permissions. A save should be refused when the user may not edit that chapter or book, and the user-management calls should work.

Right now `CanSaveChapter` finds the ScrText and returns true when it exists, its settings are editable and it is not a resource. Its own comment leaves the chapter-level decision to "the permissions' part", and that part is missing: `HasRenderingsPermission`, `CanEdit(PermissionCheck)` and the user-management members (`GetUserPermissions`, `GetAllOtherPermissions`, `SetUserPermissions`, `AddUserToProject`, `RemoveUserFromProject`, `ChangeUserRole`) all throw NotImplementedException in this file. I'm moving those members into their own partial file of `BaseContentImplementation` and deleting the stubs here, because leaving them would duplicate the members.

The chapter check belongs inside `CanSaveChapter` itself, since the save path already calls it. I'm adding `scrText.Permissions.CanEdit(bookNum, chapterNum, null, PermissionSet.Paratext)` to it. A null user means the current user. The book name goes through `Canon.BookIdToNumber(bookName ?? "")` so a null book doesn't throw. A chapter that doesn't parse becomes 0, which means the whole book. The new `CanEdit(PermissionCheck)` sends checks with no permission type back to `CanSaveChapter`, so book and chapter rules live in one place. Typed checks go to the permission-type overload. The permission manager decides the rest. A project with no users restricts no one. Administrators get everything and observers get nothing. When a book lists specific chapters, chapter 0 is denied, so a whole-book check fails for a user limited to some chapters. That seems right, but I want a test on it.

Tests should cover these cases:
- a project without ProjectUsers.xml still saves as before;
- an observer can't save;
- a translator with `GEN` Chapters "1 2" can save chapter 2 but not chapter 3, and can't pass a whole-book check;
- a user who isn't on a restricted project can't save;
- a resource or non-editable project stays false whatever the permissions say.

The callers of the removed stubs still need a look to confirm they resolve to the new partial.